The social menu and its online features need game state that the game model does not yet hold. There is no way to ask for a battle against a friend from a map event or to mark that battle as a challenge. The menu cannot name the scene to open when it closes, and there is no record of the new game plus unlock or of a language under test. These gaps should be filled so the new social screens can be built and run.

Today Game_Party holds only `members` and `items`, Game_Troop holds a troop and its members, Game_Temp holds only the map music, and Game_Switches holds only `developer_mode`. There is no map object, no interpreter, and nothing for the text settings. The new social code, meaning the procedures, the net data and the changelog-first start, probably reads a party's `actors`, a challenge flag, a pending `next_scene`, a plus-mode switch and `beta_lang`. Globals now builds `game_map` in the new-game setup and creates a `Game_Strings` up front. So these types and fields have to exist here. I'm keeping them small: an `actors` property that just returns `members`, so no second list can drift from it; a static `is_challenge` on Game_Troop, since a friend battle is set up before any troop instance matters; and `is_plus_mode_unlocked` next to `developer_mode`.

For battles I'm adding a Game_Interpreter owned by Game_Map with `command_301`. It sets up the troop only when the given id is above 0, so a challenge can set up its troop and then call with 0 to keep it. Either way it pushes a Scene_Battle. The escape and lose parameters are read by nothing yet. A test should check that an id of 0 leaves the troop untouched, that a positive id calls `setup`, and that `actors` is the same list as `members`.